When an insert from the admin goods grid fails, for example because the name is empty, the transaction is rolled back quietly and the unsaved row stays in the grid's data. The next edit and save should work cleanly and show the saved row.

Today, in the insert path, if a write returns a row count other than the one the code expects, the code calls _uca.Rollback() and carries on without raising anything. One outer branch has no else at all, so that failure is not handled either. The catch block rolls back, but it leaves the added row in mQueryDs. So after a rejected insert the grid is probably still holding a phantom row, and a later EDIT or UPDATE runs against that stale state instead of a clean table.

I will make every failure branch throw "新增失败！" so all of them reach the single catch. There I keep the rollback and add mQueryDs.RejectChanges(), so the counter, the new row and the in-memory row are all undone in one place. This is simpler than repeating cleanup in each branch. The test keeps the existing qty -1 check. It then does NEW, an UPDATE with an empty name that should fail, then EDIT|maxId+1 and an UPDATE with valid values. It asserts the rendered row shows the name, 文具, 3.50 and 8.